Plain SQL timestamp variants and timestamp-with-offset variants cannot be told apart. Both report the same custom variant type code, so a plain timestamp is taken for an offset one. Each kind needs its own type code so type checks and conversions pick the right one.

Right now RegisterVariantTypes registers TSQLTimeStamp and stores the code in FVarType. It then registers TSQLTimeStampOffset and stores that code in FVarType too, overwriting the first. VarSQLTimeStampOffset also returns FVarType. So after registration both the plain accessor and the offset accessor hand back the offset type's code, and the code for TSQLTimeStamp is lost. I'm adding a second static field, FVarTypeOffset. The offset registration writes to it, and VarSQLTimeStampOffset returns it. FVarType then keeps the plain timestamp code. A separate field fits better than deriving one code from the other, because the registration call may not hand out consecutive numbers.

VarIsSQLTimeStampOffset and the create/conversion helpers probably compare against one of these accessors, and I still need to check each one uses the matching code. A test should register the types, then assert the two codes differ and that a plain timestamp variant is not recognised as an offset variant, and the other way round.